The referencing code in CALREFEN.Referencing is full of explicit interface casts. Examples are `((IIsInitialized) this.MeasurementUnit).IsInitialized`, `((IMeasurementUnit) this.SpectralMeasurementUnit).GetUnitParameter()` and `((IParameterizable) this.MeasurementUnit).ApplyParameter()`. The unit types now expose these members directly, so the casts only add clutter and hide what the calls do. They also fail only at run time if a type stops implementing the interface. I'd like these call sites to use the members directly, with no change in behaviour for the initialization checks, the parameter handling or the reset path.

Several methods in this class contain a guard that casts `MeasurementUnit` to `IIsInitialized` to read `IsInitialized`. If the unit is not initialized, the guard throws a `NotInitializedException` naming the device. This happens in the setup path, in accepting and rejecting a reference measurement, and in one more guarded method. The spectral measurement loop re-reads the unit parameters through an `IMeasurementUnit` cast after the integration times are determined. It sets them through the same cast, then reads them again for the log line that reports the integration times. The reset routine reads the unit parameter, resets, sets the parameter, calls `ApplyParameter` through an `IParameterizable` cast, and sets the parameter once more.

These casts made sense when the members were implemented explicitly or weren't on the declared property type. The task says the types now expose them directly, so the casts are redundant noise. A cast that compiles but fails at run time is worse than a compile-time error if the type hierarchy changes. Dropping the casts makes the compiler check that `IsInitialized`, `GetUnitParameter`, `SetUnitParameter` and `ApplyParameter` are reachable on the declared types.

An alternative would be to keep local variables of the interface type or pattern-match with `is`. That would preserve the indirection for no gain and, in the `is` case, quietly change failure behaviour from an exception to a skipped check. Calling the members directly is the smallest change that keeps semantics identical.

One edge case needs checking. If a class implements one of these interfaces explicitly and also has a same-named public member with different behaviour, removing the cast would switch which member runs. I need to confirm that `IsInitialized`, `GetUnitParameter`/`SetUnitParameter` on the spectral unit, and `ApplyParameter` each resolve to the interface implementation, or to the same logic, on the declared types. I also need to confirm nothing relies on the cast to pick an `IMeasurementUnit` overload over a more specific spectral overload of `GetUnitParameter`. Otherwise `ToSpectralUnitParameter()` could receive a different type. The null behaviour doesn't change: a null unit throws `NullReferenceException` either way. Nothing else should need editing apart from possibly trimming a using directive that becomes unused, which I'll check.

Tests should pin down three things. An uninitialized unit still makes each guarded entry point throw `NotInitializedException` with the device name. The reset path still calls `ApplyParameter` between the two `SetUnitParameter` calls with the same parameter. The integration times logged and used after the bypass change are the ones re-read from the spectral unit.